The network scan handler in the scanner page view model is full of null-forgiving operators on the interface's NIC, its network name and the scan result. These hide what the compiler knows about nullability. Those that add nothing should go, so real null warnings stay visible.

The scan handler clears NetworkScanResult, reads CurrentInterface.Nic, awaits the scan through this.Try, and returns early when the scan failed. The comment there says a failed scan yields the default result and the page goes back to Pending. After that guard it assigns scanResult, CurrentInterface.NetworkName and the details built from nic, and the scanResult and NetworkName reads carry a "!". Past the early return, flow analysis probably already treats scanResult as non-null. Nic and NetworkName are probably declared non-nullable on the interface type. If so, each "!" only silences a warning that would never fire, and it would also hide a real one if those declarations ever become nullable.

I am dropping the suppressions on those three reads and leaving the deliberate NetworkScanResult = null! reset alone, since it is intentional. I still need to check that Nic and NetworkName really are non-nullable and that the guard really narrows scanResult. Otherwise the build will show new warnings, and those warnings would be the point. Nothing changes at run time, so the useful check is a clean nullable build.